In the Amazon S3 steps, copy_object and delete_object act only on the single key named in KEYNAME. put_object with a FILE mask uploads every matching file. None of them apply the exclude mask or the date filters that get_object already honours. A user who wants to copy, delete or upload "all .txt files except b*" cannot do it in one step. These three steps should treat KEYNAME and FILE as masks and honour EXCLUDE and the newer/older-than options, so they behave consistently with get_object.

Today copy_object builds one S3CopyObjectRequestConstruct from RKeyName and DestinationKey and returns a one-row dataset. delete_object calls DeleteObject once with RKeyName. put_object globs FILE with Directory.GetFiles and uploads everything it finds. It uses KEYNAME as the whole key only when exactly one file matched, otherwise as a prefix. S3Steps.Keys already turns a key mask plus exclude and date options into a list via GetObjectsFilter, so copy and delete can reuse it. I'll keep a single key when a source version or version ID is given, because a version belongs to one specific key. For copy, I'll use DESTKEY only when exactly one key results. Otherwise each key keeps its own name, and the dataset gets a row per copy.

For put_object I can't list a bucket, but I still want the same exclude and date semantics. So I'll split the filter-building part of Keys into a reusable Filter method that leaves BucketName unset. Then I'll apply CheckExcludeMask, IsNewerThan and IsOlderThan to each local file, using the relative path below the folder and the file's last write time. There is an edge case: once filtering can shrink a mask down to one file, "files.Length == 1" would wrongly collapse that file onto KEYNAME. I'll decide instead on whether FILE's name contains a wildcard.

The test should seed a bucket with a.txt, b.txt, c.log and sub/d.txt. It should copy and delete "*.txt" excluding "b*", and put a local folder with SUBFOLDERS. It should check that two rows were copied, that b.txt and c.log remain, and that the copies and the uploads are exactly a.txt and sub/d.txt.